Both bag browsing screens, the item one and the equipment one, each have their own copy of the same three button hooks: escape, sell in bulk and switch. The duplication should go away. Every bag controller should offer these hooks in one place, so that the screens stay consistent and new bag screens get them without copying them.

Right now UIBrowseItem has three write-only UnityAction properties, onTapEsc, onTapSellInBulk and onTapSwitch. Each one adds the assigned listener to the matching button on baseBag: btnEsc, btnSellInBulk and btnSwitch. UIBrowseEquipment has the very same three properties. Both classes already derive from UIBaseBagController, and that base class exposes baseBag as a protected getter that calls GetComponent<UIBaseBag>(). So the base class is the natural home for these hooks. I'll move them up into UIBaseBagController rather than make a helper or an interface that each screen would still have to implement.

Once the properties live in the base class, UIBrowseItem no longer refers to UnityAction, so its using UnityEngine.Events can go. The base class then needs that using instead. UIBrowseEquipment gets the same cleanup. Callers probably set these properties through a reference to the concrete type, so inherited public members should still resolve, and no call sites should need edits. Behaviour stays the same: each set still adds a listener, and it does not replace earlier ones. A test should assign each hook on both screens and check that a click on the button calls it.